The AI result processing code in the LabelImge control carries leftover clutter. It allocates an image for every run that is never drawn on or returned. Some local names are awkward, and the Mat-to-Bitmap conversion has redundant casts. None of this changes behaviour, but it adds needless allocation and makes the code harder to read. I want it tidied so the output stays exactly the same.

After FindContours, just before the contour loop, the code allocates a `drawing` Mat with `Mat.Zeros(aiMat.Size(), MatType.CV_8UC3)`. Nothing ever draws on it or reads it, and it is disposed alongside `grayMat`. That is a full-size three-channel buffer created per run for nothing, so I drop both the allocation and its matching `Dispose`. I leave `grayMat.Dispose()` and `mat.Dispose()` where they are, because the points are still copied out into `cvPoints` before release. Inside the loop, `aiPoint1` has a needless numeric suffix, so it becomes `aiPoint`. `Index = i` stays the class value, not the contour position. In the bitmap conversion, the checks cast with `(MatType)matType` before comparing against `CV_8UC1` and `CV_8UC3`. `matType` is probably already a `MatType`, which would make the casts pointless, but I need to confirm its declared type before removing them.

This fits a wider naming pass across the control's view models: `SetWindow` to `setWindow`, `aI_` to `aiWindow`, `_CvDrawObj` to `cvDrawObj`, and `poly1` to `poly`. Those renames go alongside this one. Since nothing behavioural should change, a test should pin down that running on a sample image gives the same AiPoint list: same point sequences and same Index values. The test should also check that both the single-channel and three-channel branches of the bitmap conversion are still taken for their matching inputs.